The test where a staff card is swiped on the PIN panel cannot be relied on. It fakes the card reader by sending real keystrokes to whatever window has focus. On Mono the keys are mangled ("~" is read as Enter, and one SendWait queues all its key downs before its characters). The test has to activate frmMain before every swipe, and it is at the mercy of focus and timing. I want the swipe to reach frmMain the way a reader's keys would, with each key's KeyDown followed by its KeyPress, so that the test passes or fails only because of the login logic.

At the moment the swipe lambda calls TheProgram.Main.Activate() and then makes a series of SendKeys.SendWait calls: "+`" for the tilde, "X", the PIN digits, "4", and "{ENTER}". Each step goes through the OS input queue, so the test depends on the form really holding focus. It also depends on how Mono's SendKeys translates keys, and on message ordering that SendKeys does not promise. That is why the old comment needed workarounds such as avoiding "{~}" and sending one key per call. What I want instead is to feed frmMain directly, since its KeyPreview handling is what reads the card.

I'll take the card data as one string, "~X" followed by the pin, then "4" and vbCr. For each char I call the protected Control.OnKeyDown and OnKeyPress on TheProgram.Main through reflection, using Instance|NonPublic binding flags, inside the Ui.Run call on the UI thread. This keeps the order real readers produce: KeyDown and then KeyPress for each key. The Keys value passed to KeyDown needs mapping. "~" becomes Oemtilde|Shift and vbCr becomes Keys.Enter. Digits and the uppercase "X" can be cast from their char code, because those codes line up with the Keys members. Activate() is no longer needed. The test should still check that a PIN unused by any staff row gets rejected or logs in as expected around the logout click. It should also check that the 2nd to 4th characters are taken as the PIN.